The setup queries that update a setup's stored parameters and its selected parameter layout no longer build against the shared column definitions. Those definitions have been renamed across the project, and the measurement and workspace queries already follow the new scheme. The setup queries should use the current column identifiers so the project compiles again. Both updates must keep working as before: one writes the parameters blob for a setup id, the other writes only the selected layout, and each matches the row by id.

Both static UPDATE strings are built with String.Format from SetupsColumns members and Table.Setups. The same members are used again, prefixed with "@", to name the SQLiteParameter objects. The parameters update uses SetupsColumns.Parameters and SetupsColumns.Id. The layout update uses SetupsColumns.ParametersSelectedLayout and SetupsColumns.Id. Many column identifiers in the shared database definitions are now underscore-prefixed, and some are renamed as well: Table._PersistTables, MeasurementsColumns._Id, MeasurementsColumns._VersionNumber. Code that still refers to the old member names no longer compiles.

The change itself is mechanical. Parameters becomes _Parameters, Id becomes _Id, and the layout column becomes _ParametersLayout. It is more than a prefix change, so I want to confirm that it is the member for the same column the layout update targeted before. I keep the existing approach of deriving both the SQL placeholder and the parameter name from the same member, as the comment in the method explains. Spelling out literal strings would reopen the risk of "@name" and the placeholder drifting apart. Table.Setups stays as it is. The two static strings and the two parameter-binding blocks must all switch together. If the SQL used one name and the binding another, the placeholder would probably go unbound, and that would only show up when the query runs.

What the generated text actually contains depends on how these members render in String.Format. If they are enum values, the SQL column names become the new member names. The Setups schema should be checked to make sure those names exist. A test should run each update against a test database. It should confirm that the parameters update writes the blob for the given id, that the layout update changes only the layout column and leaves the blob as it was, and that an id matching no row raises no error.